When a document is generated, bookmarks that are not needed for the scenario are removed together with their content. This happens while the bookmark collection is still being walked, so some unneeded bookmarks can be skipped or the loop can fail. Every such bookmark should be removed reliably.

The loop walks `document.Range.Bookmarks` directly. Inside it, bookmarks whose names do not start with "_" and do not start with "SevenMode", "CMode" or "ESeries" are deleted through `Bookmarks.RemoveBookmarkWithContent`. The existing comment already warns that this can change the collection being iterated. If the collection is live, deleting an item probably shifts the indices, so the next bookmark is skipped. Deleting content can also take nested bookmarks with it, or the enumerator may throw. The simplest fix is to take a snapshot with `Cast<Bookmark>().ToList()` and iterate that, which leaves the filtering logic as it is. I will update the comment so it says the loop now runs over a copy.

Iterating backwards by index would also work, but it depends on how the collection orders and indexes bookmarks, which needs checking. One edge case is that a bookmark in the snapshot may already be gone because an earlier removal deleted the content around it. I still need to check how `RemoveBookmarkWithContent` and `bookmark.Name` behave on a removed bookmark. The similar loop in another file needs the same fix. The file also needs `System.Linq` in scope. A test should use several adjacent and nested removable bookmarks and assert that all of them are gone, while the "_"-prefixed and scenario-prefixed bookmarks remain.